The multi-pattern mapping provider can create its configuration view model, but it cannot yet map a value to a string using its stored pattern configuration. It should format a single value with the configured pattern. When the value is an array, it should format each element and return them comma-separated, so that multi-valued source fields map correctly.

Today this provider only overrides CreateConfiguration, which builds a MultiPatternMappingProviderViewModel from the configuration string. There is no MapAsync override, so the provider has no way to turn a value into text. The sibling providers get MapAsync in the same piece of work. The single-pattern one deserializes a PatternMappingConfig through the ISerializerService resolved from the dependency resolver, falls back to a fresh config when the string is blank, and calls PatternFormat.Format. I'll mirror that so both pattern providers read the configuration the same way.

What makes this one "multi" is array input. If the value is an Array, I format each element with the same config and join the results with ", ". That separator matches the key/value provider. Anything else goes straight to PatternFormat.Format. I don't touch manipulateConfigurationCallback, since formatting never changes the configuration. That differs from the key/value provider, which adds missing keys. The work is synchronous, so Task.FromResult is enough. A null value isn't an Array, so it goes through PatternFormat.Format as is, and how it handles null still needs a look. Tests should cover a scalar, a multi-element array, an empty array giving an empty string, and a blank configuration.